Every place that compares the current game state against a GameState value has to write an explicit cast to State, and building-type checks need a cast to ParentType. This is noisy and easy to get wrong. The aim is for GameState values to compare directly against State, and BuildingType against ParentType, with no behaviour change to music selection or the other state checks.

The music handler runs when the game state changes. It picks a track by comparing current.Value against each GameState constant, casting each one to State. PLAYER_BASE plays "music_main" only once _preloaderTrackerManager.Completed is true. ENEMY_SCOUT reuses "music_battle". Other call sites repeat the same cast pattern: Is((State)GameState.BATTLE), ((MVC.State)_gameStateManager.Current == (MVC.State)GameState.PLAYER_BASE), and (ParentType)BuildingType.Bastion in the sea gull manager. The casts exist only because the compiler can't relate GameState to State on its own. The cleaner fix is on the types: let GameState convert implicitly to State, and probably BuildingType to ParentType as well. Then every call site can drop the cast. Keeping the casts and adding helpers would leave the noise in place.

The change in the types themselves still needs a look. Equality has to keep comparing the same underlying identity. Otherwise a check like current.Value == GameState.BATTLE could quietly turn into a reference comparison and start failing. I'll probably strip the casts across all the other files in one pass, since leftover explicit casts would still compile but be misleading. A test should confirm that each state still maps to the same track, including the preloader gate on PLAYER_BASE. It should also confirm that Is(GameState.BATTLE) and the Bastion type checks still hold.